Every EASYBus data exchange is unconditionally appended to ebEASYBus.log next to the executable. The file is opened, written and closed each time, which needs write access to the program folder and makes the file grow without limit. Users who do not want this log, or who run the software from a write-protected location, cannot turn it off. Logging to this file should become optional, controlled by a user setting. When it is off, nothing is written and the exchange handling carries on as before.

Right now, after the outgoing and incoming data packets are formatted into strLogText, the code always resolves the entry assembly's directory and builds the ebEASYBus.log path there. It creates the file if it is missing, then opens a StreamWriter in append mode, writes the text and closes it, all for every exchange. Per the comment there, failures are reported through ExceptionInfo and do not stop the routing that follows. So the only problem is that there is no way to skip the file I/O. On installs where the program folder is read-only, that surfaces an exception report on every exchange, and otherwise the file just keeps growing.

I'll put the whole file block behind a boolean user setting, settingEASYBusLoggingAktiv, read from Properties.Settings.Default. It fits how the application probably already stores its preferences. I'll leave strLogText being built as before, since the richTextBox1 display right after it probably still uses that text. Only the file write becomes conditional, and the richTextBox1 branch and the routing after it stay outside the new condition. Moving the log elsewhere, such as AppData, would be a separate decision, so I'm keeping the location and behaviour identical when the setting is on.

The setting has to be added to the settings designer and app.config. I also need to pick its default, and I still need to check whether a UI control should toggle it and call Save. A test should confirm two things. With the setting off, no ebEASYBus.log is created or appended and the display still updates. With it on, each exchange appends one block of text as before.